The service order identity method is declared as hiding a base member, and its comment says so too. That is probably no longer true, and it likely earns a compiler warning. The declaration and its documentation should match what the method really does: wrap the generator's next id in a typed identity.

Right now `CriarNovaIdentidade` is marked `new`, and its summary says it hides the base identity creation. The body just awaits `IdentityGenerator.NextId(cancellationToken)` with `NoSync()` and wraps the value in an `IdentidadeOrdemServico`. If the base type has no accessible member with this name, the `new` modifier hides nothing and the compiler probably flags it as unnecessary. Where warnings count as errors, that could break the build. The comment also misleads readers about how this relates to the base class. I'll drop the modifier and reword the summary to say the method wraps the base generator's next id.

Making it an `override` doesn't fit, because it only makes sense with a virtual counterpart, and nothing in the class's own code points to one. Before I do this, I still need to look at the base class. If it does declare a same-named member, removing `new` would introduce a hiding warning where there was none. Behaviour, the return type and callers stay the same. A test only needs to confirm that the method still returns an identity built from the generator's next value.